The open-saved-trace handler has leftover naming and noise that makes it harder to read than it needs to be. The file dialog still has its designer-default name with a trailing digit. A local holding the deserialized message list is written in PascalCase, as if it were a type or property. The stream variable is also set to null a second time right after being declared null. I'd like this handler tidied so its locals follow ordinary camelCase naming and carry no redundant statements. Loading a trace must behave exactly as it does today.

The handler declares ccgxDatstream as null and then assigns null to it again on the next line after clearing FileOpened. That second assignment does nothing, so I can drop it. The dialog is called openFileDialog1, a generic default name, even though it is the only dialog in the method. The deserialized list is called ParsedPdMsgs, which reads like a member rather than a local. I'll rename these to openFileDialog and parsedPdMsgs. The same cleanup is happening across the project: the CSV export locals, the assembly-attribute arrays and the data grid row variables get descriptive camelCase names, and the reset button handler gets a descriptive name. Doing it here keeps the style consistent.

Because this is a rename, every use has to move together. For the dialog that means the Title, the Filter, the ShowDialog check, OpenFile, and the FileName read that is assigned to m_analyzer.FileName on success. For the list it means the Deserialize assignment and the hand-off to m_analyzer.CCMsgList. Any use I miss is a compile error, not a silent behaviour change, so the build will catch it. I'll leave the Stream declaration and the using block alone. The existing comments about clearing data only after a successful deserialize, and about setting FileName only on success, still hold and don't need rewording.

Behaviour stays the same. FileOpened is still reset first, the same status and packet count updates run, and ClearData still happens only inside the non-null deserialize branch. A cancelled dialog or a bad file still leaves the current trace in place. A quick manual check should cover it: load a valid saved file and confirm the message list, InCount and FileName are set; cancel the dialog and confirm the current trace stays on screen.